Some player tests fake a level change by calling the scene-switch hook directly instead of going through the game's own level-change flow. The sync-data test for a late joiner should use the real path, so the chunking it checks reflects actual level changes.

Right now the test spawns Ann, runs the engine, and expects three ReceiveSyncData RPCs. It then generates the host and runs further. To end the level it calls SemiFunc.OnSceneSwitch(false, false) by hand, and finally reads every ReceiveSyncData call to Ann. That direct call skips whatever the game does around a level change. So the test could pass even if the real route stops reaching the switch handling, or reaches it with different arguments. I want the test to start the change through g.Run.ChangeLevel(true, false). I am not sure what those two flags mean, so I will check them against the run manager. The switch work probably lands a frame later, so I step the engine once before collecting. The supervision tests are moving the same way: they call g.Generate() instead of setting flags by hand.

For collecting, a small helper that gathers the sync chunks sent to a player reads better than repeating the RPC name filter in two places. The assertions must stay exact. There are three chunks before the host is generated. The final sequence has seven chunks, with completion flags false, false, true, true, false, false, true and entry counts 4, 4, 2, 0, 4, 4, 2. If ChangeLevel sends extra chunks or closes the early pass differently than the direct call did, these asserts should catch it.